When a cell is marked as excluded (written in brackets, e.g. "[10]"), method comparison analyses still use it. The limits-of-agreement analysis and the binary agreement analysis both treat the value as ordinary data. The same gap exists in the paired comparison analyses. Excluded values should be left out of these analyses exactly as missing values are: the whole pair is dropped. Otherwise users who exclude an outlier or a doubtful reading see it silently counted in N, the mean difference and the contingency tables.

In the method comparison analysis, the quantitative path builds its paired samples from the hierarchy cursors of Method0's dataset. It keeps only cursors where neither variable is missing and takes the values at those cursors. The qualitative path does the same: it walks every cursor and adds a level pair whenever both values are present. Neither path looks at a variable's ExcludedCases, so a bracketed cell is read as a normal value. The pair carrying it ends up in N, in the mean difference and in the agreement table.

The fix is to treat exclusion the same way missingness is treated, in each place pairs are formed. In the quantitative path I add ExcludedCases.Contains checks for both variables to the existing Where filter. In the qualitative loop I narrow the cursors with ExcludeAny over both variables' excluded cases. Dropping the whole pair is the only coherent choice, since a pair with one side gone cannot be compared. Paired comparisons have the same defect. PairedModel and its stacked subject/factor/block form need the same treatment, with the block's exclusions included. Diagnostic performance probably needs a look too, with its own tests.

For method comparison the test should pin down concrete numbers. Excluding Ref 10 and New 22 from the standard data leaves pairs (30,33), (40,44) and (50,55), so N should be 3 and the mean difference 4. For the binary data, I exclude one side of each of the two discordant pairs. The contingency table should then read Neg-Neg 1, Pos-Pos 2 and zero off the diagonal. This shows the exclusion on either variable removes the pair.